The marriage keepsake panel uses local names that hide what they hold. The click colliders on the two portraits and the intimacy heart are all called `dd`. In the two places that read keepsake stats, the value read from the ".tenacity" entry is called `stre`, which suggests strength. This makes it easy to pass the wrong stat or label it wrongly when the stat code is next touched. I want these locals to have names that say what they are. Nothing the player sees or does should change: the same colliders, the same tip text, the same keepsake data.

The panel builds three clickable widgets: `leftSprite`, `rightSprite` and `intimacyImage`. Each one gets a BoxCollider sized 80 by 80, because NGUI only sends clicks to objects that have a collider. In all three blocks the collider is stored in a local called `dd`, which tells the reader nothing. Further down, two methods read a keepsake's stats from JSON. One is the heart tooltip handler, which reads row `int.Parse(g.name) + 1`. The other is the icon setup, which reads row `data.keepsake_level + 1`. Both read ".defence", ".tenacity" and ".dodge" into `def`, `stre` and `dodeg`.

The real hazard is `stre`. It holds the tenacity value, yet it reads like "strength". In the tooltip it is formatted next to `LanUtil.getValue(100514)`, and in the icon setup it is the second argument to `KeepsakeVO`. Someone adding a strength stat, or checking which language key goes with which value, could easily misread it. Naming it `tenacity` matches the JSON key it comes from, so the read and the use line up. For the colliders I'll use `box`, which is short and plainly a BoxCollider. It doesn't need to say which widget it belongs to, since each block is only about one widget.

I thought about pulling the three collider setups into a shared helper, since the code repeats itself. That would change structure, not just names, and would widen what I need to check. I also thought about renaming all three stat locals together. The goal here is only to remove the names that mislead or say nothing, so I'm keeping the change to pure renames and leaving the code otherwise alone. The same cleanup is happening in nearby UI classes, such as the digit variables in NumberWheel and the URL indices in NewbieTime, so this fits that pass.

Scope is the main thing to check. Each `dd` is declared inside its own braced block, so three locals all named `box` is still legal C#, just as three `dd` were. The click delegates in those blocks don't refer to the collider, so no closure captures it and renaming it can't change what a lambda sees. I still need to confirm the class has no field named `box` or `tenacity`. A local with the same name would hide the field without any compiler error, and that would be confusing even if it compiled. Inside each method, `tenacity` must be renamed at both its declaration and its one use, in the `string.Format` call and in the `KeepsakeVO` constructor. Otherwise the build breaks.

Nothing outside this file needs to change, because these are method locals. The `KeepsakeVO` constructor's own parameter names probably deserve a look to see if they carry the same "strength" wording. That would be a separate rename, and I won't assume its state.

Because behavior shouldn't move, a test should pin down that nothing moved. After the build, clicking the left portrait, right portrait and intimacy heart should still work as before. The heart tooltip should still list defence, tenacity and dodge with the same values for a given heart index. The keepsake icon should still get the next level's row, so level 2 still shows row "3".